The date filter in ClsQuerynachDatumFiltern does not reliably return the rows whose date lies strictly between FromDate and ToDate. Its behaviour should not depend on the machine's regional settings, so that the filter gives correct, repeatable results on any locale and can be covered by tests.

The filter expression for DataTable.Select is built by pasting CStr(_fromDate) and CStr(_toDate) straight after ">" and "<" on _datumsfeld. CStr gives a culture-formatted date with no literal delimiters. The expression parser probably does not read that as a date, so the comparison breaks or misreads the value, and a German day/month order makes it worse. The fix is to write the dates as DataColumn expression date literals in # delimiters. I format them with InvariantCulture and MM/dd/yyyy HH:mm:ss so the time part is kept and the comparisons stay strict. An exact FromDate match stays excluded.

The constructor also never initialises _zalbefenSysInfo, so I create a new ZalbefenSysinfo there. A test should pin down that a row inside the range is kept. A row after ToDate, a row exactly on FromDate, and a row with no parseable date should all be dropped.